Exporting a stop's delivery transactions fails when an export file for that stop and time stamp already exists. The move refuses to overwrite, the error is caught, and the transfer reports failure, so the stop's records are never exported. When the target file already exists, the new records should be added to it instead, and the source file should then be removed. Separately, a failed write of differential data is ignored and the transfer carries on as if it worked. That failure should stop the transfer and report false.

Today `TransferDiffData_DP_Stop` builds a destination name from the stop ID and the stamp and calls `File.Move` whenever the source delivery file exists. If the destination already exists, `File.Move` throws. The catch logs a `CustomException` and the method returns false, so a second transfer for the same stop and stamp always fails. A later method uses the same destination pattern with the same bare `File.Move`, so it has the same problem. Further up, the call to `WriteDifferentialData(strDestFileName,ndeTemp)` ignores the bool it returns. A failed write there is silently treated as success.

I don't want to simply overwrite the destination, because that would lose records already exported. Instead I'll add a small helper shared by both call sites. If the destination doesn't exist, it does the plain move, as now. Otherwise it loads the source document, reading with `Encoding.Default` through an `XmlTextReader`, and passes each child of the document element to `WriteDifferentialData` against the destination. Only after every write succeeds does it delete the source. Reusing `WriteDifferentialData` means appended records go through the same path as other differential writes. I still need to confirm that it appends to an existing file rather than replacing it, and that it imports nodes from another document correctly. While I'm here, I'll make the earlier call site return false when `WriteDifferentialData` fails.

There are a few edge cases. If the source can't be parsed, the load throws. In `TransferDiffData_DP_Stop` that is caught and returns false. At the second site I need to check whether an enclosing try covers it. If an append fails partway through, the source is kept but the destination already holds some of its records, so a retry would probably duplicate them. I'll note that rather than try to roll back. `ChildNodes` can include comments as well as elements. Whitespace shouldn't appear, because `XmlDocument` drops it by default.

Tests should cover four cases. With no destination present, the file is moved unchanged. With a destination present, its original records are kept, the new ones are appended, and the source is deleted. When `WriteDifferentialData` fails, the result is false and the source remains. The earlier call site should also be checked to return false when that write fails.